In the view model's command wiring, the handler behind the external-equipment command is named ChooseExternalEqptCommand. The sibling handlers use an Execute…Command pattern. Rename it to match them, so it reads as an executor rather than a command field and is easier to find. Behaviour should stay exactly the same.

The constructor builds three DelegateCommand instances side by side: _choosePeriphCommand with ExecuteChoosePeriphCommand, _chooseSoundersCommand with ExecuteChooseSoundersCommand, and _chooseExternalCommand with ChooseExternalEqptCommand. All three share CanExecuteCommands. The third handler breaks the naming pattern in two ways. It drops the Execute prefix, and it uses the abbreviation "Eqpt" instead of matching its field name. That makes it look like a command property rather than the private method that runs one. Its XML comment already calls it the method that "executes the show external equipment dialog command".

I'll rename the private method to ExecuteChooseExternalCommand and update the single constructor reference that passes it to DelegateCommand. The method body and its doc comment stay as they are, so the dialog flow is unchanged. Since the method is private, the only other references would probably be inside this file. I still need to search the project for any reflection or string-based lookups of the old name before calling it done. No test needs new assertions. Existing tests that invoke _chooseExternalCommand through the command should keep passing, and a build confirms nothing else referenced the old name.